Some game scripts probably call the gem and heart helpers in ways they do not accept yet: the gem helper with a second argument named isPlus, the heart helper with no argument to mean one heart. Those calls should compile, with gem and heart behaviour unchanged.

AddGem adds the amount to "PlayerGems1" and sends the new total to Firebase. It then calls OnUpdateCoinGemUpgrade and the cupcake upgrade check. Only after that does it test its bool, and when the bool is false it returns before TopBarMap refreshes. DailyBonus uses that false path so the top bar's count effect can run from the old amounts. AddHeart has no default, so every caller must pass a count. My plan is to rename AddGem's bool from refresh to isPlus, probably so it matches the name other callers use, and give AddHeart a default of 1. I will also update the comment that explains the cupcake check runs before the early return.

Renaming only changes the name, so positional callers such as DailyBonus's AddGem(..., false) behave the same. Any caller that still writes refresh: would stop compiling, though, so I still need to search the project for it. A test should confirm two things. AddGem(n, false) still stores the gems and runs the cupcake check but skips the top-bar refresh. AddHeart() with no argument adds exactly one heart.